The purchase report's item/supplier chart is wrong when returns are involved. Return lines carry negative amounts, but today they are dropped before totalling. A supplier's slice therefore shows gross receipts, not receipts minus returns. Slices should show the net, and suppliers whose returns match or exceed receipts should get no slice.

ChartSourceAll is built by filtering source to rows with Amount > 0 and then grouping by ProdName and SupplierName. Because of that order, return lines are thrown away before the sum is taken. Each slice is only the receipts, even though the comment above says net amounts are charted. ChartParseSource already sums every row per ProdName, so the two views disagree.

The fix is to group first, sum, and then keep only the groups whose total Third is greater than 0. A net of exactly zero or below then gives no slice, which matches the comment. ProductSource is built from ChartSourceAll, so an item whose suppliers all net to zero or less now drops out of the item list. The selection fallback probably copes with that already. A test should cover receipts of 6 and a return of 2 for Bolt from Acme, expecting a single "Bolt|Acme|4" slice. It should also cover Nut with 1 received and 5 returned, expecting that slice to be absent.